The GigE source configuration round-trip test covers CVB, eBUS and eBUS multicast slave cameras but not Matrox (MIL) cameras. A MIL camera could silently come back from a saved server configuration with the wrong camera type or SDK and nothing would catch it. The test should cover that case too.

The round-trip test in GigESourceConfigTests builds a configuration with a CVB GigE camera (with a CameraMAC set) and an eBUS slave copy. It saves the configuration to a temp file, loads it back, and checks each camera's source type and ActiveGigESDK. MIL is the one SDK it never exercises, so regressions in how a Matrox camera is stored or restored go unnoticed. I'll add a third camera, Id "3" named "Matrox", built as CameraConfig(CameraType.Gige, true). The wizard creates MIL cameras this way, and the test should follow the path users take rather than an ideal one.

After loading, the test should check that loaded.Cameras[2].CamType is CameraType.GigeM, the wizard's MIL type. It should also check that the source is a CGigECamSourceConfig whose ActiveGigESDK is GigESDK.MIL. No production code changes, so this records how the code behaves now. I still need to check where the Gige-to-GigeM mapping happens, probably in the constructor or the loader, to be sure the test is asserting the right thing. The summary comment should list MIL alongside the other SDKs.